When jumping to a term-deposit entry, the grid highlights the target row, but the view does not reliably scroll to it. 削除 and 移送 also still act on whatever row was current before the jump. A jump should move the real current row, so scrolling and those commands follow it.

After the loop, the code calls gSwitchDeposit(depo, m_CurrentIndex). It then sets EventDisabled again, marks cell (0, m_CurrentIndex) as Selected, and assigns FirstDisplayedCell from DepositDataGrid.CurrentCell. Marking a cell Selected does not change CurrentCell. So the scroll anchors on the old current cell, and 削除/移送, which work on the current row, still target the previous entry. The fix is to assign CurrentCell to that cell instead. In a DataGridView that also selects it, and then FirstDisplayedCell picks up the right cell.

Setting CurrentCell raises selection and cell-change events. That is why EventDisabled stays set around it. The handlers probably copy 原語 into RetKey from CurEntry, which gSwitchDeposit now sets through gReffByIndex, so they would not need to recompute it anyway. A test should jump to a row far down the list and check three things: the row is scrolled into view, CurrentCell's row equals m_CurrentIndex, and 削除 or 移送 acts on that entry.